The scene dump that Host prints for each loaded level lists only objects whose renderer is present and enabled. Several menu buttons, such as the main menu entries, the model chooser slots and the info cancel button, are meant to be hit areas with no visible surface of their own, drawn instead by a shared background image. Once they are made invisible they vanish from the dump, even though they can still be tapped. The dump should keep listing every tappable object with its screen position, size and tap marker, whether or not it is drawn.

Right now the loop over Engine.objects skips any object whose renderer is null or disabled. For objects it keeps, it computes the screen rectangle from r.bounds and prints the texture name, the material's "_Color", any TextMesh text, and " [tap]" when Tappable() contains the object. The button helper is gaining a visible flag, and many buttons will be passed false, so their renderers will no longer be enabled. Those buttons would then drop out of the dump completely. That hides exactly the tap targets a reader of the dump needs to find.

I will compute two booleans, shown and tappable, and skip an object only when both are false. For the screen box I use r.bounds when the object is shown and g.collider.bounds otherwise. Anything in Tappable() probably has a collider, because Button returns one, but that is an assumption and deserves a check. The texture, colour and text only make sense when a renderer is drawing them, so I will build that part as an optional piece and leave it out for collider-only objects. Printing "-" placeholders for those fields would imply there is a surface when there isn't one. The line format for visible objects stays the same, so existing readers of the dump keep working. I also call Tappable() once per object, including those that were skipped before.

A test should load a level with invisible buttons, such as the main menu. It should check that snap and model1 appear with their collider-derived positions and " [tap]" but no texture or colour. It should also check that visible objects print exactly as before, and that hidden objects which cannot be tapped are still omitted.